Projectiles in this file misbehave in several ways. Every shot and every explosion leaves behind a sound instance that is stopped but never released, so audio resources pile up over a long match. All force fields share one animation state, so two on screen at once interfere with each other's frames. One projectile's off-screen check also removes it while it is still exploding when it passes the floor or right edge, cutting the explosion short. Each projectile should release its sounds when done, animate on its own, and finish its explosion before being removed.

Each projectile class here has a DestroyProjectile that resets position, speed, scale and damage and then calls myFireBallSound.Stop(true). Each also has an ExplodeProjectile that stops the flight sound and replaces myFireBallSound with a fresh instance from projectile_ExplodeSound.CreateInstance(). Stopping an instance does not free it. The explode path drops the last reference to a stopped but undisposed instance, and the destroy path leaves one stopped instance waiting for the next shot. The instance is created from one particular SoundEffect (projectile_sound or projectile_ExplodeSound), so I can't reuse one object across different sound effects. The clear fix is to Dispose right after each Stop, before the reference is overwritten or abandoned. I'm doing the same in the sibling classes so the whole projectile family behaves alike.

The risk is ordering. Once DestroyProjectile disposes the instance, any later Stop or property access on it before a new CreateInstance would throw. I still need to check that Fire always creates a new instance before playing. I also need to check that DestroyProjectile can't run twice in a row, or run before ExplodeProjectile on the same object. The beam class already guards with a null check, so that is the pattern to follow if a path turns out to reach a disposed instance.

In the update method of one class, the out-of-bounds test is written as a chain of || with a trailing && projectile_state == paction.live. Because && binds tighter, only the top-bound test requires the live state. Going past level_floor or xbound destroys the projectile even while it is exploding, so the explosion animation never finishes. Grouping the three bound tests in parentheses makes the live check cover all of them. The earlier branch, projectile1.done with the exploding state, then handles cleanup.

The forcefield class declares projectile1 as a static AnimatedTexture, so every force field shares one frame counter, done flag and timer. Resetting that shared state in Fire wouldn't help when two force fields are alive at once, so the field becomes per-instance, and the doc comment changes to match. Each instance now has to load its own texture through LoadTextures. I should confirm that every spawned force field goes through that path, or it will draw with an empty texture. Tests should cover three things: an exploding projectile below the floor survives until its animation is done; two force fields advance frames independently; and repeated fire/explode cycles leave no undisposed sound instances and raise no disposed-object errors.